Disabling a deep-index object type for a file extension doesn't stick. The type still ends up in the supported file type's active deep-index object list. After saving and reloading the configuration it comes back enabled. Only the object types marked enabled should be active and persisted.

Right now, when a new or modified setting is applied, the SupportedFileType is built from every key in settings.DeepIndexObjectTypeExtractionStatusesBySystemName. Each status's Enabled flag is ignored. So a type the user switched off is still handed over as an object type to extract. The config writer has the same flaw. It writes every DeepIndexObjectTypeExtractionStatus into the DeepIndexObjectConfig list whatever its status. Reading the config probably treats each listed system name as enabled, so a disabled type gets turned back on after a round trip.

The fix is to filter on Enabled in both places. Here I collect the enabled system names into a list before the constructor call. That keeps the work outside the lock, where any capability mismatch can still throw before the dictionary is touched. In the writer I add the same check on status.Enabled.

Edge cases: every type disabled gives an empty list, and the constructor should accept that, though I should confirm it. The same holds when DeepIndexStatus is enabled but no object types are.

A test should disable one object type, then check two things. The SupportedFileType must not carry it, and a save-then-load round trip must keep it disabled.